The dialogs record the user's choice in GlobalVars.buttonValue as bare numbers: 0 for no choice, and 1, 2 or 3 for the button pressed. Each dialog gives those numbers its own meaning, so readers depend on comments to know what 1 means in each place. The meaning of each value should be readable at every place it is set or checked, with no change in behaviour.

In this confirmation dialog, the continue button sets buttonValue to 1 and the cancel button sets it to 2. Escape also sets 2. All three clear opCancelled. The Deactivate handler marks opCancelled only while buttonValue is still 0. The caller that switches tabs tests for 1 to go on. Other dialogs reuse 1, 2 and 3 to mean Save, Save As and Discard, so the same literal means different things depending on which dialog is open. I will refer to named members of a shared choiceClicked enumeration and cast them to int. The cast keeps the field's type, so none of the code that reads or writes buttonValue has to change type.

For this file, Yes has to equal 1, No has to equal 2 and none has to equal 0. Save, SaveAs and Discard have to equal 1, 2 and 3 for the other dialogs. Several names therefore share a value. I have to check the enum declaration to confirm those numbers, because the change only keeps behaviour if they match. I also need to update every caller that compares buttonValue, including the tab handler in the main form. A test should pin down three things. Continue leads to entering expert mode. Cancel and Escape both return to user mode. Losing focus without pressing a button sets opCancelled.